When the ARP server replies with something other than an extended revocation response, the revocation check fails with a bare null-reference error. Instead, that reply should surface as a clear communication failure with a readable message, and be logged and handled like any other failed request.

Right now the code sends an `ArpCertificateRequestV2` and casts the result of `ac.SendRequest(ar)` with `as ExtendedRevocationResponse`. If the server returns any other response type, the cast silently yields null. The next use, reading `resp.CertificateStatus` into `retDetail.RevStatus`, then throws a NullReferenceException. That says nothing about the real cause, and it may escape whatever handling the surrounding code has for failed lookups.

I'll check for null right after the cast and throw an `IOException` with the message "Unexpected response type from ARP server." A mismatched reply is a protocol or communication problem, so treating it like other I/O failures seems more natural than inventing a status value here. I still need to confirm which exceptions the enclosing try/catch handles and what `retDetail` holds on that path. Callers elsewhere are being tightened to reject anything other than `RevocationStatus.Good`, and the ARP failure should fit that path. A test should stub `SendRequest` to return a different response type and assert that the IOException is raised and handled, with no NullReferenceException.